When the preferences database fails its integrity check and the rebuild fails partway, `OpenOrCreate` returns with the old connection already closed and nothing logged. All later preference reads and writes then fail silently. If the rebuild fails, the error should be recorded, and the preferences store should still be left open on a usable database file under the normal name.

Right now `OpenOrCreate` runs `PRAGMA integrity_check`. If the database is corrupted, it rebuilds it inside a try block whose catch swallows every exception without a trace. During the rebuild, `_Connection.Close()` runs before the original file is moved or deleted, and only near the end is `_Connection` reassigned to a new `SQLiteConnection` on `orig_dbpath`. Any exception between those two points leaves `_Connection` pointing at a closed connection. The original file may already be gone, and a "playerPrefs-fix.db" file may be left behind. I need the recovery to depend on whether the old connection had been closed. So I'll track that in a local flag: set it right after the close, and clear it once the new connection is assigned. An exception before the close needs no recovery, because the old connection still works.

In the catch block I'll log through `EvdaFenDebugTrace.TaggedError` with the exception message and object. Then, if the flag is set, I'll rebuild the path with `StoragePath.Instance.GetSecureDocumentPath(prefDBFileName)`. If no file exists at that path but the fix file does, I'll move the fix file into place. After that I reopen with ReadWrite, Create and FullMutex, so at worst we get an empty preferences database instead of a dead connection. I'm assuming "playerPrefs-fix.db" is the rebuild's intermediate file; I should check that against the rebuild code. A reopen failure inside the catch would propagate, which I accept. Tests should inject failures both before and after the close and check that `_Connection` is usable afterwards, and that the recovered fix file keeps its data.